After a record travels through WCF/DataContractSerializer, its Modify_ flags for fields such as STAFF_ID, STAFF_NAME and OPERATE_DATE can come back set even when the sender had them cleared. The flags must round-trip exactly, so updates write only the columns that really changed.

Each value property and its Modify_ flag are plain data members with no Order. DataContractSerializer then restores them alphabetically, and Modify_STAFF_ID, Modify_STAFF_NAME and Modify_OPERATE_DATE sort ahead of STAFF_ID, STAFF_NAME and OPERATE_DATE. The flag is restored first, then the value's setter probably raises it again, so the sent flag is lost. Flags whose value names sort before "Modify_" already come after their values, which is why the defect is patchy. An OnDeserialized hook that re-applies flags would need a second copy of each flag. Giving the affected flags Order = 1 is simpler, because unordered members are read before ordered ones, so the flags now always come last.

This changes the XML element order. Every peer sharing these contracts must be rebuilt together, so the same edit goes on the matching flags in the sibling model classes. The CODEBUILDER summary comment also needs to say that Order is what keeps the flags last. A test should set STAFF_ID and OPERATE_DATE, clear their Modify_ flags, round-trip the object, and assert the flags are still false. It should also check that a flag sent as true stays true.